The Deezer and Tidal page models carry casts that do nothing: values are cast to types they already have, and null is cast to a list type. This clutters the code and triggers redundant-cast warnings. The casts should go, with no change in behaviour.

The clear-search-history handler builds a ListSheetModel with the title FeatureResources.TidalClearSearchHistory, empty strings, and a button container that has cancel and clear actions. The third argument is `(List<ActionCellBaseViewModel>)null`, so the sheet gets no list items. The matching Deezer artist and album pages, the Tidal radio base, the see-more page model and the mix base have the same kind of noise. They cast appArtist, this.Artist and this.Album to the types those members probably already have. They wrap a generic parse result in `as string` and add an object or IEnumerable cast that changes nothing.

Passing a bare null is only correct if ListSheetModel has no other constructor that accepts null in the third position. A typed null cast is the usual way to break overload ambiguity, so I still need to look at its constructors before I drop the cast. If two overloads match, the build fails, or the call binds to a different overload. A build is the main check. A test that opens this sheet should confirm it still shows with no items and with both buttons, and that the clear button still runs ClearSearchHistory.